The runtime field types set and test their normal field state by writing the bare number 0 everywhere: in fromString, set_Renamed, assign, castFrom, isEmpty, setReadState and setEmpty. In the single-precision float field this sits next to named states such as EMPTY. A reader cannot tell that 0 means the normal state, and a search for it finds nothing useful. Please make every place that sets or tests the normal state say so by name, across all field types, and keep behaviour exactly as it is.

In the float field class, FldState is reset to 0 at the start of fromString, after set_Renamed copies a value, in the non-special branches of assign and castFrom, at the end of castFrom, and at the start of setReadState and setEmpty. isEmpty checks FldState against EMPTY by name but then tests FldState != 0 to decide whether a special state other than empty is set. The mix of named and bare values is the whole problem: 0 is the normal state, but only because of convention.

I will use ObField.NORMAL for every assignment and comparison of the normal state. Its value has to stay 0, so that each method keeps its current result. This is a rename, not a change in logic. I will also make the same change in the other field types (string, byte array, sbyte, time, int and the rest), so that no stray 0 is left to confuse the next reader. I will qualify it as ObField.NORMAL even where EMPTY is used unqualified here, to match the other files. Some of those files still compare against a bare 4 for the empty state. That is a separate cleanup I will leave alone for now, so this change stays a pure rename of the normal state.

There is no new edge case, but the order of work inside setReadState and castFrom must stay as it is. The reset to normal comes first in setReadState and last in castFrom. A test should show that isEmpty, setEmpty, fromString with text that does not parse, and setReadState with special values give the same FldState and Value as before. It should also check that ObField.NORMAL equals 0.